Every test class in the play-mode test suite carries its own copy of the same small helpers. One reads the text shown at a UI path off the rendered screen. Another starts a run from the main menu by pressing PlayButton and waiting half a second. StartTests also has a shortcut to the saved data. The copies have already drifted apart: one adds the "UI/" prefix itself, and one returns the whole line rather than the value. The host used by the tests should offer these operations once, so every test reads the screen, starts a game and reaches saved data in the same way.

In this test file, PlayTests declares a private static Shown(GameHost, path). It splits host.Screen() on newlines, finds the first line that starts with the path plus ": ", and returns what follows, or null when no line matches. Its Play() helper calls TestScene.Start(), runs "press PlayButton" and waits 0.5 seconds. The death-and-continue test and the restarted-run test repeat that press-and-wait inline. MetaTests has a copy of Shown that is the same apart from its doc comment. AdsTests has Line, which returns the whole matching line, and its callers only ever test it for null. StartTests has a Shown that adds "UI/" in front of the path and takes a substring of path.Length + 5, a Play(host) helper, and a Saved(host) shortcut to savedDataController.SavedData.

The root issue is duplication, and the copies already disagree on how they are called. The StartTests Shown leaves off "UI/", so its paths look unlike those in every other file. Line returns something different from Shown. The press-and-wait pair for starting a game appears at least six times across the files. If the screen dump format or the delay before play ever changes, each copy needs the same fix, and a missed one shows up as a confusing failure somewhere else.

I plan to put these on GameHost as instance methods: Shown(path), Play() and Saved(). They take the host as a receiver instead of as a parameter, which matches existing calls like host.Run, host.Wait and host.Shot. A shared static test-utility class could also hold them, but that would sit beside GameHost while being mostly about it. One more such class would bring back the scattering I am removing. GameHost.Shown should take the full path with "UI/" and return only the value after ": ", so the StartTests call sites pass "UI/MainMenu/..." explicitly. Play() should keep the 0.5-second wait exactly, since the later timings in these tests depend on it.

There are edge cases to keep. When nothing at the path is on screen, Shown must still return null, because many assertions use Assert.Null to check that a panel is closed or a timer has expired. Matching should stay a prefix match on path plus ": ", so "UI/GameOver/Title" does not also match a longer path that merely begins with it. The AdsTests checks now get the value instead of the whole line, which does not change their null results, because a matching line with an empty value yields an empty string rather than null.

Other code changes with this. GameHost itself gains the three methods. Each test file drops its local helpers and rewrites its call sites. The local static Play() in PlayTests stays, because it also creates the host, but it now calls host.Play() inside. After that, the System.Linq imports in some files may no longer be needed, and I will check that rather than assume. Other files that use these helpers and are not touched yet also need updating.

This is a refactor of test code, so the existing tests are the check. They should pass unchanged in meaning. The key assertions are the null cases for closed screens, the exact values such as "LEVEL 1", "GAME OVER" and percentages, and the StartTests version and best-score reads now that they use full paths.